In the loop that queues a Lalamove order-detail lookup for each order, the call that starts each task does not reliably refer to the Task type. The build should be clean, and one lookup per order should still be started and collected.

For each order, the loop builds an anonymous creditParam holding OrderRef and LalamoveGuid. It then declares a local named task and starts GetLalamoveAssigningDriverDetailResponse through Task.Factory.StartNew. Visual Basic is case-insensitive, so inside that declaration's initializer the bare name Task probably binds to the local variable task being declared, not to System.Threading.Tasks.Task. That yields a warning or error about reaching the shared Factory member through an instance, or about using the variable before it is assigned. The As Task(Of ...) clause is a type context, so it resolves correctly. So does the later allCreditTasks array type, and neither needs to change.

Renaming the local would also remove the clash. Instead I qualify the call as Threading.Tasks.Task.Factory, which keeps the change small and leaves the task and creditTaskList.Add(task) lines untouched. This relies on System being imported so that Threading.Tasks resolves; that is the usual Visual Basic project default but still needs a look. The other Task references in the file should be checked for the same clash. A test should confirm the file compiles without that diagnostic and that one task per order ends up in creditTaskList.